The computed properties on our security models are marked to stay out of data mapping with the old ignore attribute. Examples are the visibility toggles such as AccountSummary and PendingRunningBalance, the feature-access checks such as General, Transfers and CreditScore, and helpers such as HasAuthenticator, IsWaiting, IsBlocking and FlaggedForReview. The mapping layer's ignore marker is now IgnoreData, and these models should use it. The properties must stay excluded. Otherwise the mapper may try to read or write values that only derive from Flags, Allow or other stored fields, which would give wrong or failing loads.

Today every derived property in these security classes carries the DataIgnore attribute. The feature-visibility properties wrap IsSet and Set on the FeatureVisibility flags. Most of them invert the bit, and PendingRunningBalance is the positive one. The feature-access properties only read through IsAllowed against the Allow value, which is itself mapped with DataAttribute("allow", type: DataSetType.Read, Format = "d"). In the related classes, HasAuthenticator, AlwaysIssueChallenge, WeakChallengesPermited, IsWaiting, IsBlocking and FlaggedForReview are computed from fields that are already mapped. None of these has a column of its own. The ignore marker is what tells the mapper to skip them.

The need comes from the mapping layer. The attribute it recognises for "skip this member" is now spelled IgnoreData, so the models have to follow that name. Other files in the change probably carry the attribute's own definition or its lookup. That still needs a look so I can confirm that the old name is gone, not kept alongside. If a stale marker stays in place, the mapper would probably treat these as ordinary properties. The getter-only ones, like General or Transfers, could then fail on a read because they have no setter. The visibility ones do have setters. They could quietly overwrite bits in Flags from whatever the mapper supplies, which is worse than a failure because nothing would signal it.

I could keep the old name as an alias so call sites move over gradually. I would rather update every use in one pass, so there is a single spelling and no chance that a mapper checking only one of them misses a property. The change is purely the attribute name on each property. Getters, setters and doc comments stay exactly as they are, so behaviour such as a missing Flags value showing AccountSummary but hiding PendingRunningBalance is untouched.

The edge cases are the properties whose names could collide with real data. One is Transfers, which exists as both a Boolean visibility toggle and a TransferDirection access property in different classes. Another is BillPayments, which appears in the visibility and access classes and also as a profile referenced by IsWaiting and IsBlocking. I need to make sure each computed one carries the new marker and none of the real mapped members picks it up by accident. I also need to search the rest of the project for any remaining DataIgnore usages, including in files beyond these, and for code that reflects on the attribute by name.

A test should load each of these model types through the mapper from a data set that includes columns named like the computed properties. It should assert that Flags and Allow come through unchanged and that the derived values still follow from them. For example, HideTransfers set should make the visibility Transfers false, and PendingRunningBalance should be false when Flags is absent. A reflection-based check that every getter-only or derived property on these classes has IgnoreData would also catch a missed one cheaply.